The asset details user control no longer lines up with the shared enumerations the web project now uses. The optional-field flags, the date format options and the custom-field collection types go by different names elsewhere, and this control still refers to the old ones. It also forces purchase, maintenance-end and warranty-end dates into a fixed month/day/year layout. That layout is wrong for anyone outside that convention and does not match the other asset views. The control should build against the current shared types and show these dates in the same short-date style the other asset screens use.

This control builds the asset details table by testing bits in intOptionalFields against AssetTypeOptionalFields. It refers to the members TagNumber, SerialNumber and PurchDate. The naming was already uneven: the common user control used PurchaseDate for the same flag while this one used PurchDate. The sibling controls, the common userControls one and the company page one, now test Tag_Number, Serial_Number and Purchase_Date. So this file has to follow, or the project will not build against the shared enum. The same goes for CustomCollectionType. The two GetCustomFieldDetails calls in the custom-field loading block pass CustomCollectionType.Asset, and the other controls now pass ASSETS, and COMPANIES on the company side.

The date handling is the one change that shows on screen. Purchase date, maintenance end date and warranty end date each go through DateFormatter.FormatDate with DateFormat.MMddYYYY. That pins the output to one national layout whatever the user's setup. The common asset control now formats the same three dates with DateFormat.ShortDate, so I use ShortDate here too, and the two views of one asset will then agree. I could have chosen the user's date-and-time format that the common control used before, but that would drag a time part into read-only date cells. It would also leave this control out of step with its sibling again. Probably ShortDate follows the culture or user settings the formatter already applies, though I still want to look at DateFormatter to confirm what it resolves to.

The edge cases mostly stay as they are. Each date is cast straight from the asset row, such as asset["DT_PURCHASE"], inside a try. A null or DBNull value makes the cast throw, and the catch leaves the cell blank. The comments describe this, and I am not touching it. The flag tests keep the same shape, a bitwise AND compared with greater than zero. What matters is that the renamed members keep their underlying bit values. The mask comes from stored asset type data, so a renumbered flag would quietly show or hide the wrong fields. The same concern applies to ASSETS: it has to identify the same collection the old Asset value did. Otherwise the general asset custom fields would come back empty or from the wrong collection.

I do not need to change anything else in this file. The type-specific custom fields still use m_AssetTypeCollectionID from LoadAssetTypeInfo, and that ID stays 0 when the type has no collection. The asset page itself is moving to new PermissionRoleTypes names such as Asset_View, Asset_Edit and Asset_Create_New. Any other place that still names the old optional-field, date format or collection members needs the same renames. I should search the solution for TagNumber, PurchDate, MMddYYYY and CustomCollectionType.Asset before calling this finished.

A test should check a few things. An asset type whose mask has the tag, serial and purchase date bits set shows exactly those fields, and one without them shows none. A populated purchase date appears in short-date form rather than a fixed month/day/year string. A missing maintenance or warranty date still gives an empty text box. Loading an asset with general custom fields and a type collection should return both sets of fields, which shows ASSETS points at the right collection.